The express-template list test opens the designer dialogs and never disposes them. Under Mono, the finalizer that later cleans up those dialogs fails on the designer's tool strip. The test run should stay clean, with every dialog the test shows released deterministically before the test ends.

The test builds a Main, opens FrmExpressTemplate, and handles each dialog that pops up through the designer callback. For DlgEMSAttr it fills in txtName and drives the add, edit and copy flows. The finally block disposes only main and restores AppCache.ExpressTemplateList. The dialogs themselves are left to the garbage collector. On Mono, finalizing the designer form trips over its tool strip, which is a runtime quirk and not a product bug. I can avoid it by disposing the forms explicitly instead of leaving them to the finalizer.

I'll keep a list in the test, add every dialog the callback sees (DlgEMSAttr as well as the designer itself), and dispose them all in finally before main, so cleanup also runs when an assertion fails. I prefer recording the dialogs as they appear over looking them up afterwards through open-forms state, which probably isn't reliable once they close. Disposing a form that is already disposed is harmless. The test fixture elsewhere also needs to clear the printer mapping for template 9901, so a leftover setting doesn't leak between tests.